The admin link edit page's save handler contains leftover clutter. It stores the return value of the add and update calls in a variable that nothing reads, and it creates a configuration object that is never used. This is dead code: it confuses readers, it may cause compiler warnings, and it makes the handler look like it depends on config state when it does not. The goal is a tidier handler that keeps its current behaviour.

Today btnSave_Click declares intRet and assigns it the result of either linkDB.AddLink or linkDB.UpdateLink. It never checks the value. It then always writes the "操作成功!" message. It also builds a Utility.ConfigDB instance, cdb, right before that message and never touches it. I will drop the variable and call both methods as plain statements. I will also remove the ConfigDB construction. The same unused construction appears after AddArticleCategory in another admin page, and I am cleaning the project in the same pass with clearer local names elsewhere, so this fits that work.

I could have used intRet to show a failure message instead. But that would change what users see, and this is meant as a pure cleanup. Keeping the existing always-success message is the conservative choice. The only side effect to consider is whether the ConfigDB constructor does work of its own, such as loading or caching settings. That needs a quick look before I remove it. A manual test should confirm that the empty-name check still shows "网站名称必须填写", and that both adding and editing a link still save and show the success message.